The booking template dialog always shows its regex column, even when opened only to pick a template or to show a caller-prepared filtered list. In the picker it is noise. In the filtered view it should appear only when that view's context calls for it, so users see relevant columns only.

The dialog service reuses one template dialog for several purposes. For the plain picker it already hides editButton, deleteButton and showAllTemplates. For the filtered variant it hides filterText before setting the DataContext and owner. Neither path touches the regex column, so it is always shown, including where regex matching means nothing to the user. I will hide it in the picker outright by setting dialog.regexColumn.IsVisible to false next to the other collapsed controls, and I will update the comment to match.

For the filtered dialog I will take the value from filteredBookingTemplateDialogViewModel.IsRegexVisible, set once when the dialog is built. Binding the column through the view model is the other option, but a grid column is not in the visual tree, so binding to it is awkward. Setting it directly matches how the other controls are handled here. The caveat is that it will not react if IsRegexVisible changes later. I still need to confirm that regexColumn is a named column exposing IsVisible, and that the view model defines IsRegexVisible. A test should check that the column is hidden in the picker and that it follows the flag in the filtered dialog.